Terrain slopes come out wrong along block edges. When a voxel lookup lands exactly one or more whole blocks into negative coordinates, it resolves to an out-of-range local position in the wrong neighbouring block. Separately, one neighbour used in the slope calculation is fetched from the wrong place near block borders. Lookups should always resolve to the correct block and an in-range local coordinate, so slopes match across seams.

The block-offset computation for negative x and z truncates toward zero and subtracts 1. That works for x = -1 (dx = -1, newX = 127), but an exact multiple like x = -128 gets dx = -2 and newX = 128, which is out of range, and the existing comment even admits it. Shifting by one before dividing, as in (x + 1) / VoxelsPerBlockX - 1, gives floor division for every negative value: -1 and -128 both land in dx = -1, with local coordinates 127 and 0. I'm choosing this over adding a remainder check because it stays one expression and matches the existing comment style. z gets the same fix. A test should cover -1, -VoxelsPerBlockX, -VoxelsPerBlockX - 1 and the positive boundary at VoxelsPerBlockX.

In the slope loop, neighbour 5 is read locally from heights[i + kRowStep]. The out-of-block fallback fires when x is near the far edge or when z < kSlopeCalculationDistance, and it queues a position at x0 + kSlopeCalculationDistance, z0 - kSlopeCalculationDistance. That z offset and z condition look copied from a diagonal slot. The local read only steps along the kRowStep direction, so the fallback should depend on x alone and query x0 + kSlopeCalculationDistance, z0. The other neighbour slots probably deserve the same check, and a test should compare slopes on either side of a block seam.